When the Mjolnir sentry is deployed, the game's back visual is hidden. After the sentry returns, that visual stays hidden, so the hammer no longer shows on the player's back. It should reappear once the sentry is no longer out.

The update loop turns off `backVisual.gameObject` every frame while `outSentry` is true. Nothing ever turns it back on, so once the sentry comes back the game's back visual stays inactive for good. I can't just force it active whenever `outSentry` is false. Other code, and probably the game itself, may hide that object for its own reasons, such as the hammer being in hand. Overriding those states would bring back a duplicate or misplaced visual.

My plan is to add a `sentryHidBackVisual` field that I set only when the sentry path does the hiding. I restore the visual and clear the flag only when `outSentry` becomes false while the flag is set. That way I undo only what this code did, and only once per sentry cycle. If `backVisual` is null at restore time, the flag stays set, and the restore happens later once the visual exists again. A test should deploy and recall the sentry and check the back visual is active again afterwards. It should also check that a back visual hidden for other reasons with no sentry out is left alone.